Wherever the presentation code under TelveTro.Practice.Presentation.Main uses the bare name File for disk operations, it has to be unambiguous. Something else named File probably now resolves first in these namespaces, so report and log writing could fail to build or bind wrongly.

The report writer in this file creates the CSV report with File.Open, using FileMode.Create and FileAccess.Write. The error-log writer saves lines with File.WriteAllLines and Encoding.Default. Both calls rely on the System.IO import to resolve the name File. Inside namespace TelveTro.Practice.Presentation.Main, C# looks through the enclosing namespaces before it looks at using directives. So if a type or namespace called File becomes visible there, and I infer something like that from the same calls being touched across the Main and Main.Import code, these calls stop meaning System.IO.File.

I could add a using alias or rename the conflicting symbol. Fully qualifying each call as System.IO.File is the smallest change, and it matches what I am doing in the other files: File.Create, File.Exists and File.Delete. That leaves the file paths, modes, encoding and writer logic unchanged. I still need to search the remaining files in these namespaces for other bare File references. The main check is that the project builds. The behaviour of the report and log writers should stay as it is now.